In the forced tutorial, the tutorial ball does not wait for the player. It gets no transit time and drops like any other ball, so a player who takes a while over the control choice, or over the first shot, can fail before doing anything. The tests only pass because they teleport the ball into place and switch off its gravity. The ball should wait near the top while the player chooses a control. It should then come down over a few seconds and hold above the cannon until it is shot. Once hit, it should fall normally.

Right now the scene builder gives the tutorial ball a transitTime of 0. TutorialBall already tracks lifeTime against transitTime, and it has startPosition, endPosition and a pause flag. Nothing, though, stops the rigidbody from pulling the ball down. The tests work around this. HeldBall finds or spawns the ball, puts it at a fixed point, turns off gravity and zeroes its velocity. The forced-tutorial setup also moves on after only 40 frames. So the tests hide exactly what a real player would run into.

I want the ball itself to control its position until it is hit. I'll add an Update to TutorialBall that returns early when wasHit is set. Otherwise it advances lifeTime only while not paused, lerps from startPosition to endPosition by lifeTime over transitTime, and clears the velocity every frame. Once lifeTime reaches transitTime the lerp clamps, so the ball holds at endPosition with no extra state. I could turn gravity off on the prefab instead, but then a hit ball would not fall unless something restored gravity. Tying it to wasHit keeps the normal physics path after a shot. In the scene I'll set a start near the top, an end above the cannon and a transit of three seconds. I'm assuming the tutorial keeps the ball paused until a control is chosen; that still needs checking against TutorialManager.

HeldBall goes away. The forced-tutorial setup should sit through 300 frames on the choice screen and assert the game is not over. In the main test, after choosing touch, I'll run 150 frames and then check three things: the ball sits exactly at endPosition, BlockCannon is 2, and the message is still "Touch: shoot the ball". Then it shoots as before.

The failure test is an edge case. It drops the ball onto the cannon through Play.DropBallOnCannon, and with the new Update the ball would snap back to the lerp path. That test has to mark the ball wasHit so it falls like a ball that was struck, and the fail messages still appear.